The name, street and post-office properties of this class read the owning register's details from the licence owner's registers collection, but looking it up by its register symbol no longer fits that collection's API. They should go back to returning the correct register's values, so the project builds again.

Today Nazwa, Ulica and Poczta each call ObjApp.LicenseOwner.Ewidencje.Item(SymbolEwidencji) and read one field from the result. Item probably resolves by position or by some other key, not by the register symbol, so these calls either fail to compile or could return the wrong register. The same cleanup touches several forms that still use old enum names (CSlownik.eTyp, CJm.ETypJednostki, eRodzajeSlownikow) and stale calls. So this is probably one pass to bring callers in line with the current APIs. For the registers collection, the right fix is the lookup made explicitly by symbol, ItemBySymbolEwidencji. It states the intent and does not lean on whatever overload of Item happens to bind.

All three properties share the same lookup pattern, so I change them together. I keep the chained property access as it is. What happens when no register matches SymbolEwidencji still needs a look, because each getter dereferences the result directly. A test should load a register with a known symbol and confirm that Nazwa, Ulica and Poczta return exactly that register's values, including when other registers come before it in the collection.